Several methods on the port planning API client take their activity id as `object`. Examples are `DeletePortPlanningActivity` and `GetPortPlanningActivity`. Callers can pass any value and get no compile-time help. These parameters should be typed as the string ids the endpoints expect, so misuse is caught early and the contract is clear.

The interface declares `DeletePortPlanningActivity(object ppaId, ...)` and `GetPortPlanningActivity(object ppaId, ...)`. The implementing class passes `ppaId` straight into `QueryString.Value` for the `?ppaId={0}` query string. The value only ever ends up as text in a URL, so `object` adds nothing. It only lets callers hand over arbitrary types whose `ToString` may not give a usable id. Nearby methods already use concrete types, such as `ppaIdToDelete` in the same client. I think `object` here was left over from loose typing, and the same pattern shows up across other service interfaces, like `GetWebAddressByDatId`, `InitiateCopyToVesselJob` and the paged search methods.

I am choosing `string` over keeping `object` with runtime checks. It matches how the id is used and moves errors to compile time. I have to change both the interface and the implementation together, or the build breaks. Callers that pass non-string values, for example a `Guid` or an int, still need checking, because they won't compile until they convert. A test should confirm that a given `ppaId` string appears unchanged in the requested URL.